The map editor screen places its buttons and overlays with bare numbers. Its width and height buttons, clear button and colour swatches are offset by a literal 36 that stands for the map's top-left position. The swatch gap is a literal 1. The dimming overlay and the starting cursor use a hard-coded 1280x720. This makes the layout fragile: moving the map or changing the fixed drawing resolution means hunting down every copy. I want these positions tied to the map position and the game's fixed drawing size, with the on-screen layout left exactly as it is today.

Right now the constructor builds m_Buttons with rectangles like SafeArea.X + 36 - 36 and SafeArea.Y + 36 + 36. The first 36 in each expression is really the map's origin inside the safe area. The second is the spacing between a map-edge button and the map. Five buttons depend on this: decrease and increase width, decrease and increase height, and clear map. The colour swatches do too, since they start at 36 + 75 and step by k_ToolkitIconSize + 1. Later, the cursor starts at new Vector2(1280 / 2, 720 / 2), and the modal overlay fills Rectangle(0, 0, 1280, 720). None of these numbers is named, so nothing ties them to the map or to the screen size.

The problem is that two of these numbers mean different things but look the same. If someone moves the map, they have to tell which 36 is the origin and which is the spacing, across six rectangles. A new drawing resolution would also leave the overlay and the cursor wrong. I'm naming the origin k_MapPosX and k_MapPosY, and the swatch gap k_ToolkitIconSpacing. The remaining 36 stays as the spacing, because it is the same offset in every direction here. I'm also swapping 1280 and 720 for CaveInGame.FixedDrawingWidth and FixedDrawingHeight. A related cleanup elsewhere does the same thing, replacing a literal 640 title centre with FixedDrawingWidth / 2 and raw string-table indices with LS values.

I'm keeping separate X and Y names rather than one shared map-position constant. Today both origins happen to be 36, but nothing forces the map to sit on a diagonal. I'm not reading the screen size from the graphics device, because the editor draws in the fixed coordinate space like the rest of the screen. For the layout to stay identical, k_MapPosX and k_MapPosY must be 36 and k_ToolkitIconSpacing must be 1. I'll check that this matches the comment's "33 pixels apart", which implies k_ToolkitIconSize is 32. I'll also check the "111 pixels in" start, which only holds if k_MapPosX is 36.

Some details need care. FixedDrawingWidth / 2 is integer division, which gives 640 and 360 as long as the constants are the expected even values, so the cursor start is unchanged. Button order must not change. The ToolTip assignments use indices 0 to 6, and the colour and template buttons are appended after, so I'm only touching the rectangle arguments. The comment about centring on a 1280x720 screen stays as it is. That's accurate only while the fixed drawing size is that, so it may be worth revisiting.

Other code probably positions the map grid itself with the same 36 offset. I still need to look at the map drawing and the cursor-to-cell hit testing. If those keep a literal while the buttons use k_MapPosX and k_MapPosY, a later change to the constants would leave the buttons sitting away from the map. Wherever the new constants end up defined, they should be the single source for both.

A test should pin down that every button rectangle matches its current value in safe-area coordinates. That covers the four size buttons, clear map, save and exit, and each swatch at i times 33 from 111. It should also check that the initial m_CursorPos is (640, 360), and that the overlay rectangle covers the full fixed drawing area. Moving k_MapPosX by a few pixels should then shift all five map-edge buttons and the swatch row together.